The VoIP data services (176) use their own names for the SIP client's result codes and call states, such as Ok, StateIdInCall, E_STATE_DISCONNECTED and ESTATE_CALL_OUTGOING. This namespace's enums don't define those names, so that code can't refer to them. Each name should be accepted and mean the existing value it corresponds to.

In the BeldeNix namespace, the first enum holds result codes such as OK, REGISTER_ERROR = 5 and INIT_PLAYFILE_ERROR = 7. The call-state enum is a bit-valued set that includes INCOMING = 32, HOLDING = 64 and TERMINATED = 128, along with ACTIVE, RELEASED, IDLE, CONNECTING and ALERTING. The 176 services look things up by names that are not in either enum. I am adding aliases that point at existing members rather than new numbers. New numbers would break the one-bit-per-state layout, and code that compares against ACTIVE or TERMINATED would then miss these states. Other enums in the project are being extended the same way, for example Success = OK in the SMS result codes.

Most of the mappings are guesses from the names, and I will say so in a comment. In call, connected and conference map to ACTIVE. Disconnected maps to RELEASED. Failure and in-call-off map to TERMINATED. No call maps to IDLE. Outgoing maps to CONNECTING, and connecting maps to ALERTING. Aliasing has one catch: Enum.ToString on a shared value can return either name, so anything that logs or parses these states by name still needs a look. A test should check that each alias equals its target value and that no existing value changes.